Changing the connection access code from the Sécurité profile screen has no test for a confirmation that does not match the new code. I want the test suite to show that a mismatch is refused with a clear message. After dismissing it, the user should be back at the first step.

The profile tests already drive the app through labels and buttons using app.Do, then check Screen.Current(). The change-access-code flow is reached through Profile("Sécurité") and a tap on "Label Access Code". Nothing covers what happens when the second entry differs from the first. I want a test that enters the digits of "1357913578" one tap each, then taps "Button Validate". Going by the digits, the first five (13579) are the new code and the last five (13578) are a confirmation that differs only in its final digit. That is the most likely place for a too-loose comparison to slip through.

The test should pin down three things. First, a ConfirmDialog appears. Second, the output contains exactly "Les deux codes saisis sont différents.". Third, tapping "Ok" returns to ChangeConnectionAccessCodeStep1 rather than leaving the user in step two or back on the profile. I build the tap sequence with Select and Append so the digits stay readable. No production code changes here. If the test fails, the flow itself still needs a look.